Three problems in the editor's project handling need fixing. When a project is opened, its multiple-file setting is not restored from the saved info. If anything fails during a save, the editor stays stuck in the "saving" state, which blocks later saves. Exporting an Action or Shader asset can fail or misbehave, because the export looks for a .cast file that these types do not produce. Opening, saving and exporting should all work reliably.

On open, the code checks the file version and reads Resources from OpenInfo, but it never reads the MultipleFile entry. The flag therefore keeps whatever value it had before. I'll read it as a nullable bool and treat anything other than true as false, so older files without the key still open. In the save routine, Saving is set to true before the save-as dialog, the settings collection and UpdateEngineData. An exception anywhere in that span leaves Saving stuck at true. I'll wrap that block and reset Saving in a catch that rethrows, so callers still see the error. I'm choosing catch over finally because later code in the method probably depends on Saving staying true until the end, and that needs a check.

In export, Save_CA3D writes the asset, and then the code assumes the output is folder + Name + ".cast" and renames it to the chosen file. For Action and Shader types, the output is probably written straight to the chosen target. So in those cases I'll treat the target itself as the produced file. I'll skip the move when the source and target paths match, ignoring case. When a move does happen, I'll delete any existing target first, because File.Move does not overwrite. Tests should cover: opening a project saved with MultipleFile true; a save that throws leaves Saving false; exporting a Shader reports success; and exporting a mesh over an existing file replaces it.